The drag test on the event list does not reliably exercise a real drag under Mono. Today the Escape that should end the drag is already queued before the drag starts, so the drag begins and ends at once. I want the Escape to arrive while the drag loop is actually running, so the test covers a genuine drag and still returns without anyone touching the keyboard.

At present the test calls PostEscape(list) and only then calls list.rf.DargStart with an ItemDragEventArgs for list.Items[1]. Mono's drag loop runs until it sees a key or button message, so the Escape already sitting in the queue is handled at once and the drag ends before anything happens. The test then checks TempVar.DargImage, but the drag it passes through barely exists. I want the Escape to be delivered after the loop has started pumping messages. A System.Windows.Forms.Timer with an Interval of 100 fits: its Tick is raised by the message loop, which the drag loop pumps, so PostEscape fires from inside the drag.

I wrap the timer in a using block so it is disposed once DargStart returns and cannot post more Escapes into later parts of the test. If Tick fires more than once before the loop exits, the extra Escapes should do no harm, though that is worth watching. The doc comment on PostEscape also needs to change to describe the timer-posted Escape. The test should still assert that TempVar.DargImage is non-null after the drag ends.